Log-writing code in several places passes its own hard-coded key string when storing error logs, and those strings do not match each other or the key LogPusher uses. Logs should all use one shared key so they stay readable by the log pusher.

Today LogPusher keeps a private LogKey, while other call sites pass their own literals: "YOUR_LOG_SECRET_KEY" in the service's error paths and "LOG_PASSWORD_PLACEHOLDER" in another logger. Because the values differ, files written in one place probably cannot be read back by LogPusher. Copying the value everywhere would just let it drift again. So I expose LogKey as internal rather than public, since only this assembly needs it, and point every caller at LogPusher.LogKey. That fixes the mismatch and leaves one place to change the value later.

While I am in this file, the endpoint lookup moves from ServiceNames.GetBaseUrl and BaseURLDTO to ConInfo.GetBaseUrl, which returns ELMod.DM.BaseURLInfo. The BaseURL and EndPoint checks stay the same. I add a Logs alias for ELBL.Logs so the name resolves clearly, and I drop a using that is no longer needed elsewhere. I still need to look for any other literal keys in the files I have not opened yet. A test should write a log from each call site and check that LogPusher can read it back with the shared key.